The cloud-drawing commands in the WireCAD10_1Clouds plugin carry some leftover clutter. The preview handlers cast and store the result of drawing the polyline in a local that nothing reads. The segment-count prompts pass an already-parsed integer through a redundant conversion before saving it. The placement code copies the insertion point into a throwaway alias before building the translation. None of this changes behaviour, but it adds compiler warnings and noise that slow review. I want these spots tidied in both the circle and ellipse commands, and in the sibling command file, with identical behaviour afterwards.

Today each preview handler calls pol.Draw with the action's render object, casts the return value to int, and stores it in v. Nothing ever reads v, so the cast and the variable only produce an unused-local warning. The useful part is the side effect of drawing onto vdAction.Render, together with setting cancel = true so the action does not also draw its default rubber-band line. I plan to keep the call and the cancel flag and drop only the capture. The same pattern occurs in the circle and ellipse preview handlers in this file and in another command file, so I will change all three together to keep them consistent.

In the segment-count prompts, Int32.TryParse already places an int in iValue, and the guard only accepts values greater than zero. Wrapping it in Convert.ToInt32 does nothing. Assigning iValue directly to CSegCount and ESegCount gives the same stored value, and Settings.Save() is still called afterwards.

In the placement code, sp is just another name for fGPoint. Nothing changes fGPoint between the alias and the TranslateMatrix call, so passing fGPoint.x, .y and .z directly builds the same matrix, and pol.Transformby and AddItem follow unchanged.

I considered going further, for example pulling the duplicated preview and placement logic into a shared helper. That is a larger behavioural surface, though, and this pass is meant to be a pure cleanup. I am also assuming nothing depends on the Draw return value, since it was discarded before. A test should check that the preview still renders and suppresses the rubber band, that a positive integer entered for the segment count is saved unchanged while zero or non-numeric input leaves the setting untouched, and that a placed cloud ends up translated to the picked point. Any other command files that use the same int v = ... Draw pattern probably need the same treatment, and I still need to check for them.